Patient requests don't say which backend call they are. They are tagged with generic request types like BearerTokenRequest, ApiGET or ReportsLab. So the REST layer can't choose the right endpoint or authorization for each call. The patient-details request should identify itself so it reaches the address its endpoint is written for.

Right now PatientDetailsRequest passes CommonRestRequestType.BearerTokenRequest to the CommonRequest base. That only says how the call authenticates, not which call it is. The access-permission request hits the same "patientdetails/" path but is tagged ApiGET, so the two can't be told apart or routed together. With a per-call custom endpoint selector keyed on CommonRestRequestType, the type has to name the operation. I'll tag PatientDetailsRequest with PatientDetails and give AccessPermissionDetailsRequest the same value, since both call that path. Plain authenticated calls like GrantDoctorRequest and the device-token requests move to Authenticated.

The file also imports AppProvider and LocalizationProvider namespaces. I'll drop them, since nothing here probably uses them any more. It needs a check that the class still compiles without them.

A test should run PatientDetailsRequest("7") against a local listener and check which raw URL and Authorization header arrive. That fixes the routing for this type.